Swapping a card from the collection screen always changes the player's active deck, even when the screen is showing another deck. The endurance run needs its own deck to be edited from a collection view, so the swap must act on the deck that the view displays.

Right now SwitchCardIntoDeck calls Player.SwapCardInActiveDeck, and that works only on ActiveBattleDeck. The base collection view already exposes a BattleDeck property that subclasses override. The new endurance collection view returns the endurance controller's deck from it. So a swap made there would change the wrong deck. I'll give the player method the deck as a parameter and pass BattleDeck. I won't special-case the endurance view, because any view that shows a deck should edit that same deck. DeckChangedEvent still fires afterward.

There is an edge case. The card being used may already be in the deck, which can happen once the deck differs from the one the lists were built from. In that case the two cards should trade slots and nothing should end up duplicated. With a null cardToSwitchOut, the card is simply added. The header comment needs rewording to match. Tests should check that a swap changes the view's deck, and in the endurance case, that the active deck stays untouched.